Slip totals on the transfer report (rptMT0401) print with the wrong sign. A summed quantity of 12.5 shows as -12.50, and the cost and retail totals are negated the same way. Now that transfer lines keep their quantities and amounts in the sign they are entered with, the slip footer should show the totals as summed, without flipping them.

In GroupFooter4_BeforePrint, the footer converts txtSumKOSU, txtSumDKEI and txtSumUKEI to decimals and multiplies each by -1 before formatting them into txtTKOSU, txtTDKEI and txtTUKEI. The quantity keeps two decimals when gbln数量小数桁 is set. That negation was there to undo the convention in the transfer data class, which wrote KOSU, DKEI, DKEIS, UKEI and UKEIS as negatives (leaving the shipping store) and negated them again on read. That convention is being dropped on both the write and read paths, so the stored rows now hold the entered sign. If the report keeps its flip, every slip total comes out inverted.

I'm removing the -1 in all four places and keeping both format strings and the decimal branch as they are. Only the sign changes. A test should sum a slip with quantity 12.5 and check that it prints 12.50 with the decimals flag on and 13 or 12 as Format rounds with it off. The two amount totals should print positive. I should still check whether the report's data source reads the columns directly or through the class, and whether other reports or existing stored rows assume negatives.